The dashboard paint handlers create GDI+ objects (an offscreen bitmap, its graphics, brushes, fonts and string formats) on every repaint and never release them. Handles pile up while the app runs, which risks exhaustion and instability. Each repaint should release what it allocates.

Each vector dashboard paint method, including view_panelVectorDashboardROTPaint, builds a Bitmap, gets a Graphics from it, and creates brushes, fonts and usually a StringFormat. It draws the offscreen image onto the panel with g.DrawImage(bmp, 0, 0) and then returns without disposing anything. Paint runs often, so those unmanaged handles only go away when the finalizer gets to them. I plan to dispose each of them explicitly right after the final DrawImage. I'll dispose graph before bmp because the Graphics wraps the bitmap. In the first handler that also covers dashBoard and the verticalLine pen.

Using blocks would be tidier and would also cover exceptions. But these methods declare many locals up front, and I want to keep the change small, so I'm adding dispose calls at the end. I must not dispose e.Graphics (g), which belongs to the caller. Pens such as orangePen and blackPen2 are probably shared fields or stock objects, so I should check them before disposing. A good test repaints many times and checks that the GDI handle count stays flat.